When no inline view such as the Bible is active, the main panel shows only the library and playlists. The active item's slides cannot be seen or triggered there. The panel should show the library and the active presentation's slides side by side, so operators can pick and fire slides without leaving that view.

Today the fallback branch, when VM is not null, lazily builds one LibraryPanel bound to VM.LibraryVM and puts it in PanelHost.Content. Nothing in that layout shows the presentation's slides. A PresentationPanel now exists, bound to an IPresentationVM that has a TriggerSlideCommand. It handles slide selection and triggers a slide on a plain click. I just need to host it. I'll swap the cached _libraryPanel field for a cached two-column UniformGrid that holds both panels, with the presentation panel bound to VM.PresentationVM. A UniformGrid keeps it simple and gives the two panels equal width. A Grid with a splitter would allow resizing, but nothing asks for that yet.

There is an edge case. Because of the ??= caching, both DataContexts are captured once. If VM is replaced later, the cached grid keeps the old LibraryVM and PresentationVM, which is the same behaviour the library panel has today. I should also check that VM.PresentationVM is populated by the time this branch runs. A test should confirm that the fallback content contains both panels with the right DataContexts, and that leaving and returning to this view reuses the same instance.